Two spots in the local database code use cryptic local variable names that make the logic hard to follow. When gathering a user's project images, the split image names sit in `_imagesn`. When a project is flagged for deletion, its holding cost and sell cost rows are held in `_rrm_h` and `_rrm_s`. Anyone reading or reviewing this code has to work out what each one holds. I'd like these locals to have names that say what they contain, with no change at all to what either routine does.

The first routine selects every `rrm_projectdata` row for `rr_manager.instance._currentUserID`. For each row with a non-empty `image` field, it splits the field on a literal "::" with `Regex.Split`. Each piece goes into `_images`, and then the same name with its extension changed to ".png" goes in as well. The second routine runs after the "NEED TO DELETE PROJECT WITH ID" log. It already marks the project's supplier extras, and it then loads the project's `rrm_projectholdingcosts` and `rrm_projectsellcosts` rows for the current user and `pid`. It sets `synced = 2` on each row and writes it back with `UpdateRecord`. Both routines are correct as they stand. The only problem is that `_imagesn`, `_rrm_h` and `_rrm_s` tell the reader nothing. The `n` suffix in particular is unclear, and `_h` and `_s` only make sense if you already know which table each one came from.

I'm going with a plain rename to `_imageNames`, `_rrm_holdingcosts` and `_rrm_sellcosts`. `_imageNames` matches what the split produces. The other two follow the pattern the code already uses nearby, where `_rrm_suppliers` names the list after its table. I could also pull the repeated "select by user and project, set synced, update" loop into a generic helper, since the holding-cost, sell-cost and supplier blocks all have that shape. That would change the structure, though, and this task is only about readability. So I'm keeping each loop exactly as it is and changing only identifiers. The queries, the split pattern, the `.png` extension and the `synced = 2` value all stay byte-for-byte the same.

All three are method-local, so nothing outside these two methods refers to them. What I do need to check is that none of the new names clashes with another local or field in the same method scope. The deletion method is long and already declares several `_rrm_*` lists, and C# rejects a local that shadows another local in an enclosing scope. I also have to rename every use inside each loop, including the indexer accesses and the `Count` and `Length` bounds. A missed one would either fail to compile or, worse, end up pointing at a different variable.

Behaviour should not change, so a test only has to confirm that. After the image collection runs for a user whose project has an `image` value with two "::"-separated names, `_images` should hold each name followed by its ".png" counterpart. After the deletion routine runs for a `pid`, every holding-cost and sell-cost row for that user and project should read back with `synced` equal to 2.